The compatibility converter that turns old WebSearch request objects into new search criteria no longer builds against the current search library. It asks for free-text keyword matching, sort directions and the AND index operator under names and places that do not exist, and the bare name SearchData does not reliably mean the WebSearch one. The converter should build again and behave as before. A plain search, tag and metadata wildcards, smart-form fields, AND/OR field combining and ascending/descending sorting should all produce the same criteria they used to. Old callers depend on this path.

The converter builds expression trees from legacy request data. In several places it creates a KeywordExpression in free-text mode: for the single search-text overload of Convert, for tag phrases containing "*", for wildcard metadata values, and for smart-form fields whose value gains a trailing "*". Every one of these uses Expressions.KeywordMode.FreeText. Sort orders are built with Expressions.OrderDirection.Descending and switched to Ascending when the direction string is "ascending" or "asc". The AND/OR choice for separate fields compares the request's IndexSearchOperator against SearchData.IndexSearchOperator.And.

None of these names match the library as it stands. The keyword mode enum lives in Jallavik.Cms.Search, not in Expressions, and it has no FreeText member yet. It has And, AllKeywords, MatchAllWords, Normal and Include, all mapped to ImplicitAnd, plus Or. I will add FreeText as another alias of ImplicitAnd and document it as the name this converter sends. Adding the alias is better than switching the converter to Normal or And, because it keeps the caller's intent readable and maps to the same every-term-must-match behaviour. OrderDirection probably sits beside KeywordMode, so I will refer to it without the Expressions prefix, as Jallavik.Cms.Search already encloses this namespace. The IndexSearchOperator comparison needs the enum type's real name and member, which is IndexSearchType with a lower-case and. I should check that this is the type the request property actually has.

The bare name SearchData is risky inside Jallavik.Cms.Search.Compatibility. Lookup walks the enclosing namespaces before the using directives, so it may find something other than the WebSearch SearchData namespace, or find nothing usable. A using alias declared inside the namespace, mapping SearchData to WebSearch.SearchData, settles this without rewriting every SearchForType, XMLSearchRangeType and IndexSearchType reference. Fully qualifying each use would also work, but it would touch far more lines for no gain.

I also want to change the prop == null checks after the "as StringPropertyExpression" casts to prop is null. The expression types overload operators: |= combines trees here, so == may well be overloaded to build a comparison expression rather than test the reference. Using "is null" makes the null check unambiguous whatever the operators do. In every branch, a non-string property then falls back to SearchMetadataProperty.GetStringProperty(metadata.MetaName).

Other files have to move with this. The WebSearch side compares OrderDirection against SearchData.WebSearchOrderByDirection.Ascending instead of older enum names. It also drops a redundant string[] cast on CustomDirs and imports ObjectFactory statically. The MSIndex query classes and the term-grouping class come in alongside so everything compiles together. I still need to look through the rest of the converter for other Expressions-qualified enum uses that I might miss.

A test should pin down the behaviour, not just the build. Convert on a plain string should give a KeywordExpression in free-text mode, which must equal the ImplicitAnd value, with suggested results included. A sort should default to Descending and flip to Ascending only for "ascending" or "asc" in any case; "desc" or an empty string must stay descending. Setting IndexSearchType.and on a request should make separate fields combine with AND rather than the default OR. A metadata wildcard against a non-string property should still fall back to a string property.